When the calculator runs on Mono, the borderless popup comes up at the wrong size. It keeps roughly the width a normal titled window would have, so there is empty space beside the keypad. The button labels also look cramped or clipped at their current height. The popup should open exactly around its keypad, with no title bar and no extra margin, on Mono as well as on .NET. The buttons should be tall enough for their glyphs to show in full, and the grid of keys should stay tidy and evenly spaced.

In the InitializeComponent of frmCalculator, every keypad button except btnEquals and btn0 is currently 21 by 21 with a one-pixel gap. The rows start at 23, 45, 67, 89 and 111, and the columns at 1, 23, 45 and 67. btnEquals spans two rows at 21 by 43, and btn0 spans two columns at 43 by 21. ClientSize is set to 89 by 133. FormBorderStyle is only set to None later, after all the Controls.Add calls, so the form first gets its client size as a normal bordered, titled window and only then drops the border.

On .NET that order is harmless. Under Mono, though, removing the border after the size is set seems to keep the outer width that the titled window had, and the client area comes out wider than 89. The simplest fix is to make the form borderless before anything sizes it. I will move the FormBorderStyle assignment up to just before ClientSize and add a short comment saying why it has to be there, so nobody "tidies" it back. I also considered forcing the size again in a Load handler, or setting Size instead of ClientSize. Both spread the fix away from where the size is declared and add code paths. Reordering two property assignments keeps everything in one place. One risk is that the Windows Forms designer may reorder or drop the comment if someone reopens the form in it. That is worth remembering, but it is not something to defend against in code.

The second issue is height. At 21 pixels tall, the button text, in particular the arrow on btnBack, probably does not fit under Mono's button rendering. I will make every single-row button 23 tall and keep the width at 21. I will keep the one-pixel gap, so the row pitch becomes 24 and the rows start at 23, 47, 71, 95 and 119. The first row stays at 23, so lblDisplay above it does not need to move. Columns do not change, and neither does the client width of 89.

The spanning buttons need matching arithmetic. btnEquals covers the 1-2-3 row and the 0 row, so it starts at 95 and must end where btn0 and btnDot end, at 119 plus 23, which is 142. That makes its height 47, which is two buttons plus the gap. btn0 keeps its 43 width and becomes 23 tall like its neighbours. The client height becomes 142 plus the one-pixel bottom margin the layout already had, so 143.

Nothing else in the file should need to change. TabIndex, TabStop, text and event wiring all stay as they are. Any code elsewhere that positions the popup relative to its own height, for example to open it above a control, will pick up the new size on its own. It still needs a look in case it hard-codes 133 or assumes the old height.

To check this, I would open the popup on both Mono and .NET. On each, the client area should be exactly 89 by 143 with no title bar or border, and no blank strip to the right of the minus, plus and equals column. Every button label should be fully visible, and the equals key's bottom edge should line up with the bottom of 0 and the dot. Keyboard input should still work, since KeyPreview stays true.